The menu code is hard to read and fragile. The options screen casts values that are already the right type: a float cast on `Math.Max`/`Math.Min` of floats for difficulty, and an int cast on int math for the round-time index. It also picks its header graphic with a bare index into `BHMainMenu.ModesRects`, so a reorder of the menu modes would quietly show the wrong title. The same kinds of problems turn up across the other menu screens. I want these cleaned up with no change in behaviour, so the menus are easier to maintain and harder to break when modes are rearranged.

The options screen clamps `BHSaveLoad.GameData.Difficulty` between 1.0f and 8.0f using `Math.Max` and `Math.Min`. Both arguments are floats there, so the float overload is chosen and the result is already a float. The `(float)` cast in front does nothing. `RoundTimeIndex` is handled the same way. It is clamped between 0 and `RoundTimeValues.Length - 1` with int arguments, so the `(int)` cast is also a no-op. These casts suggest a type conversion that is not happening, and that can confuse someone reading the code later. I can drop them and the overload resolution stays the same.

The more real hazard is the header draw. It calls `BHMainMenu.ModesRects[5]`, where 5 is simply assumed to mean "Options". If the mode ordering shifts, this index silently picks another title rectangle. The matching journal screen uses `ModesRects[4]` in the same way. `BHModeType` already names these entries, so indexing with `(int)BHModeType.Options` ties the sprite to the meaning and not to a position. That is clearer than adding a local constant or comment, which could drift just as a magic number can. I still need to confirm that `BHModeType.Options` really casts to 5, and `Journal` to 4, so the rendered output stays identical. If the enum values differ from the array layout, this change would alter what is drawn. That has to be checked, not assumed.

This file is part of a wider cleanup of the menu screens. The char-select array `Modes` actually holds character names, so it becomes `CharacterNames`, along with its origins array and loop counter. Its user in the journal screen has to follow. That screen also has `TestCurrentReaction`, which really opens the selected entry, so it becomes `OpenCurrentEntry`. Variables named `foo` and `skipName` become `currentUnlocked` and `locked`. The arcade order code reuses the name `rect` for an opponent index, and it appends a bare 12 where a named principal index belongs. The palette wraparound hardcodes 16 where the selector's total should be used. Some `(object)` casts before null checks on `inputs` can go, but each one needs a look first. If `BHInput` overloads `==`, removing the cast changes which comparison runs.

The edge cases here are the clamp bounds. Difficulty must still stop at 1 and 8, and the round-time index must still stop at 0 and the last valid slot. Nothing about `Math.Max` or `Math.Min` changes once the casts go, so those limits hold. The palette change only holds if the new total equals 16, which I need to verify.

For tests, I want to pin down that pressing left at difficulty 1 leaves it at 1, and pressing right at 8 leaves it at 8. Round-time index movement should stay clamped at both ends, and `BHSaveLoad.GameData.RoundTimer` should track the matching value. A check that `(int)BHModeType.Options` and `(int)BHModeType.Journal` resolve to the same rectangles as before would guard the header art.